The control that renders dynamic form items writes each item's field name and its stored upload value straight into the generated markup and script. A name or value with quotes, ampersands, backslashes or line breaks breaks the page. Both should render intact, whatever characters they contain.

Right now each element is built with string.Format from strFormat_Ele, strEle_Name and itemtemp.FielddName. For upload items (ItemType == 1 with a non-empty FieldValue), _upFilestrHtml is formatted with ItemId, ItemStyle and the raw FieldValue. The field name ends up inside an attribute value. The file value is probably inside a script string literal in _upFilestrHtml. Either one can close its quoting early and corrupt the output.

Escaping the whole formatted result won't work, because the templates themselves hold markup. So I encode each argument for the place it lands: HttpUtility.HtmlAttributeEncode for FielddName and HttpUtility.JavaScriptStringEncode for FieldValue. JavaScriptStringEncode adds no surrounding quotes, so I need to confirm that _upFilestrHtml already quotes that placeholder and uses it only in script, not in plain HTML. ItemStyle and ValueId still go in as before. That is worth a separate look.

Tests should cover:
- a field name containing a double quote and an ampersand comes out encoded in the attribute;
- a value with an apostrophe, a backslash or a newline comes out escaped inside the literal;
- ordinary names and values come out unchanged.